The private static dictionary in `TextLocalization.Language` that holds the loaded translated texts is named `s_Texts`. That Hungarian-style prefix does not match the naming used elsewhere. Rename it to something descriptive. Text lookup, language loading and the update event must behave exactly as they do now.

`Language` keeps every translated string in the private static dictionary `s_Texts`. `text(key)` returns the stored value, or the key itself when the key is null or missing. The loading method parses the JSON message, writes each key into the dictionary, and then raises `OnLanguageUpdate`. I only want a clearer name, `textTable`, so inside this class the work is mechanical: the declaration, the lookup, the assignment loop, and nothing else.

The catch is that the field is private, and the compiler will not catch its outside users. `Session` reaches it by reflection with `GetField("s_Texts", ...)` and then clears it. After a plain rename, `GetField` would return null and the reset would fail at runtime. I have to update that string too, and probably search the project for any other literal "s_Texts". A test should check that a session reset still empties the table, so that `text` falls back to returning the key.